On the leave-type form (Gardezo_Vacation), pressing Accept with an empty or whitespace-only leave code still runs the save. Also, when the last leave type is deleted, the grid keeps showing the old rows. A blank code should block the save and show the hint label. The grid should always match the table, even when it is empty.

Today btaccept_Click goes straight into the Select Case on FagAction, so ADD or EDIT runs whatever txtcode holds, blank or not. I want a required-code guard before that Select Case. Label3 is the hint for this, so I set its visibility from whether the trimmed code is empty, and exit when it shows. Setting it both ways also hides the hint again once a code is entered. Whitespace-only input counts as empty.

The refresh routine assigns T1.DataSource only when ds.Tables(0) has rows. In the empty case it just renames the headers of whatever columns the grid already has. So after deleting the last type, the stale rows stay on screen. I will always bind the filled table. An empty filled table probably still carries its column schema, so renaming columns 0 and 1 should still work. The empty branch must now also hide column 2, as the non-empty branch does, or the freshly bound column would become visible. Tests should check three things: deleting the final type leaves an empty grid with the two translated headers, a blank code saves nothing and shows Label3, and a valid code hides Label3 again.